The out-of-spec export to Excel loses data. When a variable has several values outside its limits, only one of them reaches the sheet, and rows from different variables are placed by variable index rather than one after another. If variables have different numbers of values, the sheet can be sized wrongly. When a trace value cannot be read, the cells after it shift into the wrong columns. Every out-of-spec value should get its own row, listed in order, each column should stay under its trace header, and the export should work whatever the value count of each variable.

The export builds one object array. Its row count is HeaderLines plus one title row plus the first variable's TransDataList count times the number of variables. Under the title row, each value that falls outside LSL/USL, or outside target1/target2 when those apply, is written to row HeaderLines + 1 + i, where i is the variable index. So every out-of-spec value of a variable overwrites the one before it, and only the last survives. The sizing also takes the first variable as typical, which is wrong when counts differ, and it indexes VariableList[0] even if the list is empty.

I will keep one running row counter that starts right after the title row. Each of the three branches that copies listLine writes at that counter and then moves it forward, so matching rows come out one after another across all variables. For sizing, I will sum TransDataList.Count over all variables. That is a true upper bound on the rows that can be written, and it handles unequal counts and an empty list. The array may end with blank rows, because only out-of-spec values are written; the code that writes it to Excel probably tolerates nulls, but I still need to check that. Sum needs System.Linq, so I need to confirm that using directive is present.

In the helper that builds listline, an exception is swallowed and nothing is added, so later values slide one column left under the wrong trace. I will add an empty string in the catch so each line keeps a fixed width. Tests should cover a variable with several out-of-spec values, where all of them appear on consecutive rows. They should cover variables with different value counts, an empty variable list, and a trace lookup that throws, where the cell is blank and the rest of the line stays aligned.